The Word add-in UI tests repeat near-identical cases. Every web-page button and every library button gets its own inline case, and each case starts a full Word fixture. The suite is slower and heavier than its coverage justifies. I want these tests trimmed to a representative set that still proves web-page buttons open their pages and that the default library button opens the library pane on Maps.

`WebPageButtonsOpenTheirPageWhichNoBrowserShowsHere` runs five cases, and each one builds a new `WordAddInFixture`. `LibraryButtonsOpenTheLibraryPaneOnTheirLibrary` runs five more. That test clicks a button, builds a `TaskPaneLibraryViewModel` the way the WPF view would, calls `Initialize`, and checks `CurrentLibrary`. Most of these cases exercise the same path with a different id, so they add fixture startups without adding much. The Excel and rules tests are getting the same pruning, so this is one effort to cut the suite down, not a fix to add-in behaviour.

For the web-page theory I drop `btnBlogs` and `btnRecommendPowerUser`. I keep `btnUserGuide` and `btnYoutube`, whose pages are non-empty, and `btnOurOffers`, whose page is empty. That leaves both shapes of expectation covered. For the library test, the four insert buttons each map straight to their own `LibraryType`. The default-library button is the one whose target, `LibraryType.Maps`, is not obvious from its name, so it is the case most worth keeping. With one case left, a theory has no purpose, so I make it a `Fact` called `DefaultLibraryButtonOpensTheLibraryPaneOnTheMaps`, with the id and the expected library written inline. The pane setup and the `Assert.Same` check above stay as they are.